TestList.StartSolutionAsync gives test authors no way to choose how much the solution logs. Callers should be able to pass a log level when starting a solution, and keep today's behaviour when they leave it out, so they can turn detail up or down per test run.

Right now TestList.StartSolutionAsync takes the solution directory, an optional settings path, an optional secrets path and optional debug package arguments. It passes these straight to solutionTestHost.StartSolutionAsync, which it calls with a named debugPackageArguments argument. The host side already handles a level: its StartSolutionAsync log message includes nameof(level). So this wrapper is the only place where the value cannot come in. I'll add a LogLevel parameter that defaults to LogLevel.Information and forward it positionally after the secrets path. The host's parameter order and its own default still need checking, so that Information really matches what callers get today.

I'm placing the parameter before debugPackageArguments. That changes the order of the optional parameters. Any caller that passes debug arguments positionally would then bind them to the wrong parameter, or fail to compile, so I need to search for those callers. The DependencyInjection using looks unused, so it can go. A test should pin down two things: the level passed in reaches the host, and omitting it behaves as before.